The XML updater form in UpdateServerXml has a handful of small redundancies. They don't change behavior, but they add noise and trigger analyzer warnings. Several spots create an object only to overwrite it on the next line. The code calls ToString on a value that is already a string. It puts a verbatim prefix on identifiers that don't need it. One statement ends with a stray empty statement after it. I'd like these cleaned up so the code reads clearly and builds without those warnings. Observable behavior must stay exactly the same.

A few places in this form do pointless work. In UpdateXML, a fresh XmlDocument is constructed and then immediately replaced by the result of cloning localxml. In UpdateVersion, a four-element string array is allocated and then thrown away for the result of Split. In both cases the first allocation is dead. The info text is read with txtInfo.Text.ToString().Trim(), and Text is already a string, so the ToString call adds nothing. In the file-dialog handler, file.FileName is written as @file.FileName. The @ prefix only matters for identifiers that clash with keywords, and "file" does not, so it is just confusing. The line that builds the file description string ends in a doubled semicolon.

My approach is to remove each redundancy in place and not restructure anything. I'll declare xml directly from the clone. The existing null check, which falls back to CreateXml, then keeps working as it does now. That check is the reason I shouldn't get clever here: when localxml is null, the null-conditional yields null and we reach CreateXml. The dropped initial instance was overwritten before it was ever read, so it could not have mattered. Likewise, oldversion is assigned straight from Split. I could make UpdateVersion more robust while I'm there, since it indexes oldversion[3] without checking the count. But that would change behavior, and this is meant to be a pure cleanup, so I'm leaving it alone.

Edge cases to confirm. Removing ToString on txtInfo.Text keeps the same null-handling behavior, because a WinForms TextBox's Text is effectively never null. Removing @ is purely lexical: it resolves to the same local variable, so the paths assigned to txtXmlFile.Text, mXmlName and mUpdatePath are identical. The extra semicolon was an empty statement, so removing it is inert.

Nothing else should need to change, since all of these are local to their methods. For testing, the point is equivalence. UpdateVersion should give the same outputs as before for inputs like a trailing component below and at "99". UpdateXML should still produce a document both when localxml is set and when it is null. Picking an XML file should populate the same paths.